The private business-layer fields in the Linking adapter services have sloppy names. Some repeat "Linking" twice, as in _linkingLinkingLookupValueBusiness, and one starts with a capital letter. The fields should read consistently and match the business type they hold, so readers stop tripping over them. Behaviour must stay exactly the same.

LinkingLookupValueService keeps its business object in a readonly field called _linkingLinkingLookupValueBusiness. It creates that object in the constructor and forwards UpdateLookupValueInfo to it without a null check. The repeated "Linking" is a naming slip, and the same slip appears in the finalize-visit and letterhead services. The doctor-location service has a different fault: its field _LinkingDoctorLocationBusiness uses a leading capital, which breaks the usual camel-case-with-underscore style for private fields. I will rename each field to an underscore plus the camel-cased business name, for example _linkingLookupValueBusiness, and fix it everywhere it is used in each class.

I am leaving out larger tidy-ups the code hints at, such as injecting the business object instead of constructing it or adding null checks. Those would change behaviour, and this change is a rename only. The fields are private, so nothing outside the classes should break. A search for the old names is still worth doing. Existing tests only need to show the services still build and delegate the same way.